The test suite does not check the step that turns the articles-to-order list into an actual stock order. When an article falls below its minimum amount and the user ticks it, an order should come out for the article's main supplier, delivered to the storage location, for the listed quantity. A test for this step is needed so that regressions in stock purchasing get caught.

The stock tests in this class already cover printing orders and stock handling. Nothing yet checks that ticking an item in the ArticleToOrderList and passing the list to OrderFactory.CreateFromArticleToOrderList produces the right order. I'll set up an article with a minimum amount of 25 through the existing ArticleToOrderTests helpers, with a unique "E2-" number, and sign in first. The factory probably needs the supplier's main post address to build the order. A fresh supplier has none, so I'll insert a RootAddress row for article.MainSupplier.SupplierId with IsMain set. I won't add a fixture for this, so the test stays self-contained.

After filtering the list by the unique article number, I'll mark the first entry with ShouldBeOrderd. The name is spelled that way on the model, so I have to use it as it is. The test should then pin down four things. Exactly one order comes out. Its TargetId is the main supplier. The dispatch address company name is "Hauptlager", which is probably the storage location's name in the seed data and still needs checking. There is a single position with an ordered amount of 25, so the shortfall against the minimum becomes the ordered quantity.